The Hadron plugin still depends on the Evsatro device, forms and utilities libraries. It should build and run without them, keeping the same channel mapping and import/export behaviour. That way those libraries can be dropped from the plugin.

This file imports Evsatro.Devices and several of its sub-namespaces (Configurations.Helpers, DeviceData, DeviceData.DevicesBase, ShapeControllers.DevicesBase), plus Evsatro.Forms, Evsatro.Utilities and Hadron.Devices.DeviceData.Modules.PowerSupply. Across the plugin, the I/O module bindings pull channel kinds and the mapping base from Evsatro.Devices.ModuleBindings. I am giving them local equivalents in Hadron.Bindings.IOModules: a ChannelType enum keyed by first channel parameter ID, and an IOMappingAbstract base that exports IndexOffset, Channel and Variable. With those in place, the Evsatro imports here probably have nothing left to resolve.

I only remove the directives. The Bindings alias, the redundancy, event-routing and PreventModification imports stay as they are. Anything in the body that still needs an Evsatro or PowerSupply type will fail to build, and those uses still need a look. The check that matters is that the project compiles with no Evsatro.Devices reference. A test should also confirm that a mapped channel's variable comes back to the same channel after export and import.